When the money changes, the header shows a signed amount such as "+3", and it should fade in and then fade out again. Today's test reads the fade from a separate fader object rather than from the "+3" label itself, and never checks the fade-out. It should prove that the real label does both.

The current header test sets the money to 5, then to 8. It checks that m_moneyChangeText reads "+3". It then takes the alpha from a Text found at "HeaderPanel/m_uiFaders[0]". That object is the first entry of the panel's fader list as the test scene builds it, not the change label. So the test can pass while the visible "+3" never fades. The test also stops once the alpha reaches 1, so a label that stays on screen forever would not fail it.

My plan is to let the scene builder, driven by metadata, place each list element on the object of an earlier field, for example the change text. Today it only fills a count of nulls. Then the fader sits where the game expects it, and the test can read the label's own color. The test should pin three things: alpha 0 before any change, alpha 1 after 0.3 seconds, and alpha back to 0 after two more seconds. I rename the test to match. The metadata for the header probably needs an owner entry, so I still need to check that.